The mage tower's UI tests stop short. The magic box test proves that an opened box shows a card. It never checks what happens when the server's reward also contains a non-card item, such as magic stars. It never checks that the player can dismiss the page afterwards. The tower's power page and its defence/view page have no coverage at all. I want the tests to follow the whole player journey for these pages. They should open the box, see exactly the card rewards, and close the page. They should also reach the power and view pages and check the levels those pages show.

Today the box test clicks the tower's magic_box child and opens the card treasure page. It presses Btn_Open on the first grid entry and waits for UI_MagicBox. Then it waits until some UICardsItem appears under show_card. The server's fake open response has a single glyph entry, so the test passes as soon as any card object exists. It checks nothing about how many cards are shown, and it never leaves the page. A regression where a resource reward is drawn as a card would go unnoticed. So would a page that cannot be closed.

I want the open response to carry a mixed reward. It keeps the glyph 10001 with count 2 and adds a "res" item 1000 with count 5. The wait then asks for exactly one UICardsItem under show_card, not just a non-null one. That single check pins two things. The two copies of the glyph show as one card item, presumably carrying its count. The resource entry produces no card item. I use GetComponentsInChildren with Length == 1 rather than counting children, because show_card may hold other decoration. I rename the test so its name says it also closes.

For closing, the page's Bg object is the input I mean to drive. I expect the first tap to end the card flight animation and the second to close the page. That is probably how the page handles background taps, but it needs a look in the page code before I rely on it. Instead of asserting right after the second click, I wait up to 5 seconds for GetPage(UI_MagicBox) to return null, since closing may be animated or deferred. If the first tap alone already closes the page, the second click's Assert.True would likely fail. That fails loudly, which is fine.

The second new test covers the other two entry points. First it clicks magic_power on the tower panel and expects UI_MagicExp to open. On a fresh tower its Mid/lbl_Level should read "Lv 1". I assert the exact text, since the fixture's tower is level 1. Then it returns through Top/Btn_Return and lets the scene run for half a second so the page can finish closing. The view page is not on the panel. It comes from tapping the tower on the map with scene.TapLand(1) and then clicking the view_def button under the touch panel's Popup/BtnRoot. I reuse the existing Child helper to find that button.

UI_MagicProperty re-requests the tower and the castle's resources when it opens. The level label at CityPanel/City_level/lbl_count is therefore filled only after those answers arrive. I wait until it reads "1" and also until no UI_Popup is open. An error popup would mean a request went unanswered by the fake responder. Waiting on both avoids a race with the initial label text and catches missing responder answers.

No production code changes are needed here. The assertions depend on the existing element paths: Bg, Top/Btn_Return, Mid/lbl_Level, and Popup/BtnRoot with view_def. They also depend on the fake server answering the requests the view page sends. If any path is named differently, that shows up as a failing Find, not as a silent pass.